Access restrictions in the configuration misbehave. An allowance given as a host name or wildcard host is never checked against the machine. A user allowance such as DOMAIN\bob also accepts DOMAIN\bobby, and dots or other special characters in names are read as regex syntax. Allowances should match exactly, with * as the only wildcard.

Right now each comma-separated spec goes to isValidIP only when it looks like a numeric address, meaning it matches \d+\.\d+. A plain host name or a pattern like *.corp never reaches that check. I also accept specs made only of word characters, dots, hyphens and asterisks. That class has no backslash, so user specs still skip the IP branch. I still need to confirm that isValidIP compares the host name it is given. For users, the spec is made into a regex by doubling backslashes and turning * into (\w+). Every other metacharacter stays live, and the pattern has no anchors, so it matches anywhere in the user string.

I will pass the spec through Regex.Escape, turn the escaped \* back into (\w+), and wrap the result in ^ and $. This treats the spec as literal text with * as the one wildcard. The same logic sits in a second file, so both get the same change. Tests should check three things: DOMAIN\bob rejects DOMAIN\bobby and XDOMAIN\bob, DOMAIN\* accepts DOMAIN\alice, and a host-name spec reaches isValidIP.